The `Privilege` path on the role path builder under `AuthorizationManager` uses the string-array helper under the `Vmomi` namespace. Other builders are moving to the shared helper one level up in `VmomiSupport.MetaTypes`. Role privileges should resolve through that same shared string-array path builder so array paths behave the same everywhere.

Right now the role's `Privilege` property returns `VmomiSupport.MetaTypes.Vmomi.StringArray`, built from `_Provider` and `_Path + _Resolver + "privilege"`. Across the meta types, string arrays and method faults are being consolidated into single helpers directly under `VmomiSupport.MetaTypes`. The profiler `Names`, locale lists, `DomainList` and `LineText` are moving to `VmomiSupport.MetaTypes.StringArray`. The role builder is one of the remaining places still tied to the `Vmomi`-namespaced variant. If that variant is dropped or diverges, this property either stops compiling or behaves differently from its siblings.

The fix is to point both the return type and the constructor call at `VmomiSupport.MetaTypes.StringArray`, keeping the same provider and path arguments. I am writing the fully qualified name rather than adding a using directive. A bare `StringArray` inside the `Vmomi` namespace would probably still bind to the nested type, which would defeat the purpose. I still need to check for other references to the old helper. A test should confirm that `Privilege` yields the shared type and that its path still ends in "privilege".